Several comments across the code open with the label "Judgement" ahead of the explanation they give, for example in the unlock-array setup, the Pedia pages and the weapon notes. The label adds nothing, and it reads like a working note rather than documentation. The comments should state their reasoning plainly, matching the rest of the code's comments.

In InitializeUnlockArrays, two comments use the label. The one above the challenge unlock array opens "Judgement, from the challenge briefings…". The one above PediaPageUnlockArray opens "Judgement: each page opens with…". The same label turns up in other files too: the weapon cooldown notes, the Weapon constructor, the WeaponClass enums, the boss hardpoint types and the Pedia text. Dropping the label leaves each explanation intact. The sentence then starts with "From the challenge briefings…" or "Each page opens…", and I capitalise its first word.

I keep every stated reason unchanged, and every source reference except the Weapon file's line numbers. The only goal is consistent wording, so no array values or code behaviour change, and this is comment-only work that a test cannot catch. In the Weapon file I also replace the line-number references (WeaponsManager.cs:335-336, PowerUp.cs:87, PowerUp.cs:88) with the names of the methods they point to, WeaponsManager.Initialize and the PowerUp constructor, because line numbers go stale when the code moves. Afterwards I should search for any leftover "Judgement" so the sweep is complete.